The conference watchdog does not react when appointments in the user's default Outlook calendar are added, changed or deleted, so conference data can drift from what the user actually has scheduled. It should watch the default calendar from the moment it is created until it is disposed, and on disposal stop listening and free its Outlook COM references so Outlook is not kept holding them.

Right now OutlookCalendarWatchDog exposes its log events and the async void worker, but nothing wires it to Outlook's calendar. I want the constructor to take the IConferenceManager it reports to, then get the MAPI namespace and default calendar folder, and subscribe ItemAdd, ItemChange and ItemRemove on the folder's Items. The Items object must be kept in m_olCalendarItems for the lifetime of the watchdog. If it were a local, its runtime-callable wrapper could be collected and the events would silently stop firing. The namespace and folder are only needed to reach Items, so I release them in a finally block with ATMarshalHelper.ReleaseComObjectSafe, even if GetDefaultFolder throws. The sync module follows the same pattern with its own release helper, and I follow it here.

Dispose returns early when m_olCalendarItems is null, which covers a constructor that failed before assignment. Otherwise it detaches the same three handlers and releases the Items object. The _calendarItems_ItemAdd/Change/Remove handlers and the m_conferenceManager and m_olCalendarItems fields probably need a look or need adding alongside this. The owner also has to actually call Dispose on shutdown. A test should pin down that after Dispose a calendar change no longer reaches the handlers, and that a constructor that throws does not leak the namespace or folder.